The calendar print screen's task-category filter offers only the real categories, so there is no way to print tasks from every category at once. The list needs an "All Categories" choice at the top, so users can print all tasks without picking one category.

The loader for task categories currently reads the dataset from an XML file with its schema. It returns a copy of the "TaskCategories" table, or an empty table named "TaskCategories" if there is none. Whatever binds to it therefore lists only stored categories. The calendar print filters by category ID and, by the comment I am adding, treats ID 0 as "no filter". So I want a row with CategoryID 0 and CategoryName "All Categories" inserted at position 0 of the returned copy. The print screen probably picks the first item by default, and this makes "all" that default.

I add the row to the copy, not to the stored data, so the file is never written with the synthetic row. I do this here rather than in each combo box, so every caller gets the same list. The edge case is the empty fallback table, which has no columns. Setting fields on it would throw, so I only insert the row when a "CategoryID" column exists. I assume "CategoryName" is present whenever "CategoryID" is. Tests should check that the first row has ID 0, that the real categories follow in order, and that a missing table still returns an empty table.